Several public DAO methods are misspelled with a "quer" prefix instead of "query": the time table count, the train-number time table count, the ticket fee count and web call, and the commuter station lookup. That clashes with the neighbouring queryTWRailwayTimeTableWebCall and queryTrainNoTimeTableWebCall and makes the API hard to find and read. Give them the correct "query" spelling everywhere, with no change in behaviour.

The DAO exposes querTWRailwayTimeTableCount, querTWRailwayTrainNoTimeTableCount, querTWRailwayTrainTicketFeeCount, querTWRailwayTrainTicketFeeWebCall and querTWRailwayCommuseStation. Their siblings are spelled correctly, so the test helpers in TravelDataTestBase already mix the two forms. Online checks querTWRailwayTimeTableCount and then calls queryTWRailwayTimeTableWebCall, and Fees pairs two misspelled calls with insertTWRailwayTrainTicketFee. I'm doing a straight rename rather than keeping the old names as obsolete forwarding wrappers. The callers are probably all inside this solution, so an extra alias layer would only keep the typo alive. The misspelled "Commuse" and parameter names like beginStaion are left alone, so the change stays limited to the "quer" prefix.

Every caller has to move at the same time or the build breaks. That covers the DAO's own internal guards, which check the count before inserting; the app-level wrappers such as IsTrainTicketFeeCacheDB, queryTWRailwayTrainNoTimeTableCountByDB and getTWRailwayCommuseStation; the Online, Stops and Fees helpers in the test base; and the assertions in TravelJobsTests. A project-wide search for "querTW" should come back empty afterwards. Anything that binds by string, such as reflection or configuration, still needs a look. Signatures and bodies stay the same. The existing tests that assert counts like 11 and 4 stops and 10 fee rows should pass unchanged, and that confirms the rename left behaviour untouched.